The event server agent keeps its request filter registration in a field called `_keyRequestFilter`. The name suggests the filter only handles key requests, but it is registered for every message with `ServerTransport.RequestMsgId`. Readers can easily assume it covers a narrower set of messages than it does. The field needs a name that matches its actual scope, with no change in behaviour.

In `EventServerAgent`, the field holds the handle returned by `RegisterCommunicationFilter`. That call wires `HandleServerRequest` to a `CommunicationIdFilter` on `ServerTransport.RequestMsgId`. `Close` later unregisters the handle on a best-effort basis and clears it to null. Nothing in these lines limits the filter to key messages, so the "key" prefix is wrong. Whatever `HandleServerRequest` does with each request, the registration itself is generic. I'll rename the field to `_requestFilter`, which describes what it holds without claiming more.

This is a private field, so the rename stays inside this class. It touches only the declaration, the assignment in the initialise path, and the null check, unregister call and reset in `Close`. The null-conditional registration and the swallowed exception on unregister stay as they are. The same cleanup gives clearer local names in other files, for example `certPath`, `regKey`, `assistant` and the parsed config variables. No test needs new assertions. The existing build and the behaviour of registering and then closing should be unchanged. It is still worth checking that nothing reaches the field by reflection under its old name.